In the report grids (MDFe, titles, cards, cheques and others), clicking a cell whose column has no value type crashes the form with a null reference. Clicking any column should just work, and the search box should keep searching sensibly.

Right now dgvRelatMDFe_CellClick stores the clicked column's DataPropertyName in campo_busca and then calls ValueType.ToString() directly. A DataGridViewColumn's ValueType can be null, probably for unbound or template-style columns, and then that call throws. The same pattern shows up in the CellClick handlers of the other report forms: titles, cards, cheques, items, natureza de operação, requisições, CFOP, fluxo de caixa and the rest. So the fix has to go into each of them, and other forms that are not listed here still need a look.

I'm guarding with a simple null check on ValueType and skipping the assignment when it is null. That way tipo_Busca keeps its previous value, or its initial one, and FiltrarLocalizar still gets a usable type. Defaulting to "System.String" would be the other option, but it could point Filtrar.DataGrid at the wrong comparison. Note that campo_busca still updates, so the field and type can disagree for such columns. A test should click a column with a null ValueType and confirm there is no exception and tipo_Busca is unchanged.